A dungeon map item misbehaves in two cases. When an item is reused for a stage that has no boss, it still shows the skill icons of the previous boss. When a boss has a passive skill with no base, tapping an icon after that gap opens the description of the wrong skill. Bossless stages should show no skill icons, and tapping an icon should always describe the skill drawn in it.

Create looks up the DungeonMapItem component on the game object and only assigns bossCreature when stage.CreateBosses() returns something. The item is probably pooled, so a reused item keeps the previous boss. UpdateUI would then redraw that old boss's icons. If the field is null, UpdateUI's loop reads bossCreature.passiveSkillCodes and fails. I will clear bossCreature to null before the check. I will also make the skill-icon loop test for a null boss, so a bossless stage fills no icons. Whatever UpdateUI does to slots past skillCount should then hide them all. That part still needs a look to be sure.

The second bug is in TouchedIcon. UpdateUI skips codes whose SkillBase.GetBase returns null and packs the remaining icons into slots with no gaps. TouchedIcon instead reads passiveSkillCodes[index] directly, so after one skipped skill the slot and the code no longer match. The fix is to index into the same filtered list, using passiveSkillCodes.FindAll on codes with a base. I could store a slot-to-code array during UpdateUI, but re-filtering keeps a single rule in both places with no extra state. Tests should reuse an item for a stage whose bossCodes were cleared, check that Create returns the same item, and check that no skillImages stay active. A boss with an unknown skill code ahead of a known one would pin down the tap mapping.